On the NMEA tab, the button that opens the record-file chooser is not placed correctly. It sits outside its panel or overlaps the file name box, so users cannot reliably reach it. It should sit inside the panel, to the right of the file name box, when the main window opens.

AddPage builds each tab with a bare new TabPage(title) and adds the view before the page is added to Tabs. So the page still has its default size when the view's anchored controls are first laid out. Anchor offsets are taken from that small size. Once the page is stretched to the tab's display area, right-anchored controls such as ChooseNmeaFileNameButton probably end up past the panel's edge or on top of NmeaFileName. The simplest fix is to give the page Tabs.DisplayRectangle.Size when it is created, so the anchors are worked out from the real size. I prefer this to moving controls by hand in each view, because every page goes through AddPage.

The startup test should pin down the result, not the mechanism. Inside form.Invoke, I find both controls by name and check three things: the chooser's Left is at least 0, its Right is within its Parent.ClientSize.Width, and the file name box's Right is no further right than the chooser's Left.